When a spawned object has no "em…_bas_fbx(Clone)" effect child, or no "shadow" child, setup crashes with a null reference and the object never finishes initializing. Objects without an effect or a shadow should still initialize cleanly. Those pieces should simply be treated as absent.

Right now the code calls `FindChild` on `this.obj.transform` and goes straight to `.gameObject`, once for the effect child named `objShortName2 + "_bas_fbx(Clone)"` and once for "shadow". `FindChild` returns null when no such child exists, so dereferencing `.gameObject` throws before anything else runs. That is odd, because the shadow code right after it already guards with `if( shadowObj )`. That guard can never see a missing shadow today, since the lookup would already have thrown.

I'll store each `FindChild` result in a local `Transform` and take `.gameObject` only when it is non-null, otherwise assigning null. That keeps the existing `if( shadowObj )` guard working as it was meant to. I'd rather not wrap everything in a try/catch, because that would hide other failures. `this.effect` can now be null, so the places that read it later still need a look to check they tolerate null. A test should spawn an object that has neither child and confirm initialization completes, and also check that an object with both children still gets its effect and a reparented shadow.